When the same item appears twice in the list passed to ProcessItems, the retry loop never ends, even after every item has succeeded. A list with repeats should finish once each distinct item has completed, run it only once, and report it for each listing.

ProcessItems records successes in a HashSet called completedItems and keeps looping while completedItems.Count is below count, which is probably the length of the list. Equal items collapse into one set entry, so with a duplicate the set can never reach count. When nothing fails, eject likely stays unset and shallRetry is never asked, so the passes spin forever. The doc comment even admits this.

I want the stop condition to ask whether any listed item is still missing from completedItems, rather than comparing sizes. I am not deduplicating the input up front, because callers should get back one entry per listing. So the result becomes the list filtered by completedItems, in list order, with repeats kept. The debug log still prints count next to the set size, which is fine. The test should use an input of "a" twice with a shallRetry that declines. It should guard against hanging with a timeout and expect two results but only one run.